At checkout, stored-value (pmtype 8) amounts come out wrong when a partial or proportional payment is made. They usually come out as zero or the full stored amount instead of the proportional share. Also, when the CRM rejects a member transaction submission, the caller gets the error message but not the error code. Both should be correct so settlement and error handling behave properly.

In the stored-value branch, dPayMoney adds p.storedpay multiplied by Convert.ToInt32(p.price / p.originalamount). That converts the ratio to an integer before multiplying. Any ratio below one rounds to 0 or 1, so the proportional deduction is lost. The fix is to compute storedpay times the full ratio first and convert the product once. A test should pin a partial price, e.g. price at half of originalamount, and expect about half of storedpay. Convert.ToInt32 rounds to even at .5, which is worth checking against expected cents. A zero originalamount is not guarded here, and whether that can happen still needs a look.

In the member transaction submission, the failure branch logs resultlist.errcode and sets omsg from errmsg but never assigns errcode. Callers relying on that code see a stale or default value. I'll assign errcode from resultlist there, alongside omsg.